Path collection currently keeps lines that are fully common-lined, both when they appear alone and when they sit inside a path. These shared edges should be left out of the collected output. Where one sits in the middle of a path, the path should be split around it. Separately, when path-building meets an arc that does not start where the previous member ended, the arc should begin a new path instead of being joined as if the two connected.

Right now CollectPaths recurses into groups, and every other geometry goes straight into targetGroup through the final else. That includes a ManagedPath containing fully common-lined lines, and it includes a standalone ManagedLine that is itself fully common-lined. I want to handle ManagedPath as its own case. I walk its Members and gather runs of members. When I hit a ManagedLine with IsFullyCommonLined() true, I close the current run into a path with CreatePath and start an empty one. Any leftover run gets flushed at the end. Empty runs are skipped, so a path made only of common-lined lines produces nothing, and so do two such lines back to back. A standalone common-lined line is dropped by guarding the final else. I use CreatePath rather than mutating the original path's member list, so the input geometry is left untouched.

In the path-building loop further down, arcs are appended with no continuity check, unlike the line branch. So I compare the arc's StartPoint against lastX/lastY. If they differ and the current managedPath already has members, I push it to the list and start a fresh one. This mirrors how lines are treated, assuming the line branch uses the same idea, which still needs a look. It uses exact equality, the same as the current coordinates. Tests should cover a common-lined line at the start, middle and end of a path, and a disjoint arc following a line.